The text dump that Show() returns leaves out the top bar: its gold balance, title and its charge, back and setting buttons, even when a scene's setTopUI has shown them. It also says nothing about animations, such as whether a puzzle piece's unlock animation has played. Scripted checks need both to see what the player actually sees. The dump should list the visible top bar parts, and then the state of every active animator that has played something.

Show() currently collects roots: the top scene, any layers that are not under it, and the developer panel's debugObj when it is active in the hierarchy. It then prints each active label and sprite below those roots. The top bar lives on the MasterPopUpManager component of Root, which is not one of those roots, so its labels never appear. The setup now moves goldLabel under goldObj and titleLabel under titleObj and starts all five parts hidden. That means I can add whichever of goldObj, chargeBtn, backBtn, titleObj and settingBtn are activeInHierarchy as extra roots, and the existing label walk will pick up the balance and the title. The dev panel check already does the same kind of thing. I have to guard against Root being null and against the component being missing.

Animators are a separate pass over the same roots. I print one only when it is enabled and its state is non-null. A piece's animator is disabled in the scene and gets defaultState "unlock", so it shows up only after the code enables it. A test should cover the top bar being hidden before setTopUI and listed after it, and a piece's "animator …: unlock" line appearing once it is unlocked.